When a loaded model's camera lives on the root object, setting up the view destroys the whole model instead of just that camera. When there is no camera, fitting the view to the model also ignores a renderer on the root object. Both cases should work so models whose root holds the camera or mesh display correctly.

The camera branch copies settings from innerCam onto our camera and then destroys innerCam.gameObject. That is fine when the camera sits on a child, but if it sits on UnityGameObject itself, the destroy call takes out the whole loaded model. I'll check whether innerCam.gameObject equals UnityGameObject. If it does, I destroy only the Camera component with DestroyImmediate(innerCam). Otherwise I keep destroying the child object, since removing that is still fine.

In the no-camera branch, meshBounds starts as a zero-sized box at the origin and RecursiveCheckBounds grows it. It probably only looks at children, so a Renderer on the root gets skipped. I'll look up the root's Renderer first. If one exists, I seed meshBounds from its bounds and set hasBounds before the recursion, which also keeps the origin from being forced into the box.

Tests should cover a model with its camera on the root, which must survive with its Camera removed. They should also cover a model whose only renderer is on the root, which must get correct fit bounds.